When the HW8 speed channel's optional settings are read back from the device, whether advanced synchronization gets switched off depends on the pulse-output inversion the view model already held, not on the inversion the device just reported. Reading an inverted output after a normal one leaves synchronization enabled, and reading a normal output after an inverted one disables it. The HW8 channel should decide from the value just read, as the standard speed channel does.

In ReadOptionalMeasureSpeedFromContainer for SpeedHW8, the check that turns ActivateAdvancedSynchronization off tests viewModel.Pulseoutinvers. The view model's copy is only filled from ms in a later block, so the check sees whatever the view model held before. The existing comment already says so. One fix is to move that assignment up. But the comment warns that this changes which setting can turn synchronization off, so I would rather not reorder the loading. Reading ms.Pulseoutinvers directly in the condition is the smallest change. It leaves the later assignment where it is. The Numberofteeth and Pulseoutfunction parts still read from the view model. I leave those alone and replace the comment with one that states the rule.

The test should make an HW8 view model without running its constructor and switch custom measurement settings on. It then reads INVERSE followed by NORMAL, and expects synchronization false and then true. It should also check that Pulseoutinvers ends up equal to the value read. The standard speed test's helper can be generalised to AbstractSpeedMeasurementViewModel so both channels share it.